The config.txt entry in exported archives starts with stray bytes before the configuration text, so the converter, which reads it line by line as "key:value", misreads the first line. The exported config.txt needs to be plain text matching the source configuration file exactly.

ExportConfigurationfileAsync creates a "config.txt" entry and writes the result of DataStorage.ReadTextFileAsync(ConfigFile) through a BinaryWriter. BinaryWriter.Write(string) prefixes the string with its length as a 7-bit encoded integer. That means one or more bytes of non-text data land in front of the first line. A line-oriented "key:value" parser then sees garbage in the first key, or may fail to split it at all. The existing comment even points this out.

The fix is to stop using a binary writer for text. I'll wrap entry.Open() in a StreamWriter and write the string with WriteAsync. The writer stays in an await using, so the flush and dispose run asynchronously and the entry stream is closed before the archive is finalized. A StreamWriter built without an explicit encoding uses UTF-8 without a BOM, so no marker is added in front of the first key either. A test should open the produced zip, read config.txt, and assert that its bytes equal the UTF-8 encoding of the source file, with the first line parsing as the expected key and value.